Incoming chat voice messages are never heard. The client receives the AMR-NB audio that the sender's StopRecord produced, but it only logs a warning saying it cannot play it. Players need to hear voice chat, so received voice should play back at the voice volume setting.

Right now the handler deserializes a VoiceMsg and returns early if the message or its voice payload is null. Otherwise it only logs the id, index and byte length, with a note that the client has just an encoder. That missing decoder is the whole gap. I'm adding an AMR-NB decoder, probably in a separate file, that turns the bytes into 16-bit samples. I scale those into floats in the -1..1 range by dividing by 32768, then build a mono, non-streamed AudioClip at Define.SAMPLING_FREQUENCY, which should match the 8 kHz rate the encoder uses. I play it with AudioSource.PlayClipAtPoint and MAudio's VoiceVolume. That fits a one-shot message better than managing a dedicated AudioSource.

Edge cases: a decode that yields zero samples would make AudioClip.Create fail, and I still need to check how the decoder handles truncated frames. A test should encode a known clip, decode it, and check that the sample count and rate match what was recorded.